After calling ReBuild on the data view control, the rebuilt grid no longer reports selection changes. It also loses its items and its focused-cell and cell-color settings. A rebuild should give a fully working grid that keeps showing the same data and behaves like the grid it replaces.

ReBuild replaces Header, Data and the footers with new instances. It then reapplies footers, brushes, heights, columns, VerticalScrollBarVisibility and ShowRowColor. Its own summary admits the gap: the selection handler attached in OnApplyTemplate stays on the old Data grid. The new fpDataGrid2 never raises selection updates into fpDataView_UpdateSelectedIndex. The new grid also starts with no ItemsSource and default ColorFocusedCell and ShowCellColor, so the rebuilt view is probably empty and styled differently.

I'll subscribe fpDataView_UpdateSelectedIndex to Data.UpdateSelectedIndex right after creating the new grid, so it runs every time ReBuild does. That seems better than calling OnApplyTemplate again, which would probably redo unrelated template work. At the end of ReBuild I'll copy ColorFocusedCell, ShowCellColor and ItemsSource onto the new grid, and I'll update the summary to match. I should check that OnApplyTemplate doesn't also subscribe on the same Data instance, because that would fire the handler twice. A test should call ReBuild and then confirm that selecting a row still updates the view's selected index, that the items remain, and that both cell-color settings carry over.